The throw test checks that no hit effect remains three seconds after a hit by asserting that a filtered list of transforms is empty. That check is indirect. I want the same check written as "no object matches this predicate", so that a failure clearly points at the leftover effect.

Right now the test filters the result of `Object.FindObjectsOfType<Transform>()` with `Where` on names starting with "hitEffect", then hands that lazy sequence to `Assert.Empty`. It passes when nothing matches, but it states the intent only indirectly. xUnit probably reports a failure here less directly than a predicate-based assertion would. xUnit's `Assert.DoesNotContain` takes the collection and the predicate together, so it states the intent directly and can name the offending item when it fails. I prefer it over `Assert.False` on `Any`, which would fail with only a bare "expected false".

The meaning must not change. The predicate stays `t.name.StartsWith("hitEffect")` and the check still runs after `Wait(3)`, so it still pins down that the hit effect is destroyed within that window. I should check whether `System.Linq` is still needed in this file once `Where` is gone. The new test files do not use this assertion style, so this does not make them more consistent.